When a level is started from a fresh save, with no bonus marker stored for it, the game should play it as an ordinary level. Today that case may get treated as a bonus level. Players on new installs should get normal customer-driven play: remaining customers counted, warnings shown, and no premature level-over screen.

The code that decides whether a level is a bonus level probably reads a saved key and falls back to a default when the key is missing. With Host.Start(null) there is no saved data at all, and I suspect the fallback currently says "bonus". That means a first-time player on level 2 (per ItemsEconomy.instance.initializeData(2, 1)) gets bonus behaviour instead of the normal customer flow. I want a missing key to mean "not a bonus level", so only a key that is actually saved can turn the bonus mode on. I still need to look at where the key is read and check that anything else using it agrees with that default.

The test starts with no save, initialises economy data for level 2, loads GamePlay and waits 4 seconds. It then checks three things. TaskText should read "3", the normal count of customers still to come. A WarningDialogue should appear within 70 seconds. LevelOver should not be present at that point. Together these show the ordinary level loop is running and no bonus ending was triggered.